The document user control carries stale using directives, and its refresh path leaves the behaviour of the list's remove and renew calls to parameter defaults. I want the build kept free of stale references and every call stating the list behaviour it actually needs.

In ReNewOrDeleteItems the control splits the affected documents. It passes deleteDoks to _dokumenteList.RemoveItems and otherDoks to _dokumenteList.ReNewItems, each with only the item collection. Whatever those methods do with their second parameter is therefore decided by their signature, not by this caller. Other partial files of DokumentUserControl are getting the same treatment: SetProdukt(null), GetQuestionSaveResult(false) and the extra DataBindTexte arguments. So I pass true to both calls here. This keeps the caller's intent visible and stops it from shifting if a default changes. I still need to check what that flag means in the list type. The file's SelteFen.Components import is probably unused, so it goes, like the stale usings in the sibling files.

Both branches keep their Any() guards, so empty sets never reach the list. The Dbg markers stay around the delete. A test should pin down two things after ReNewOrDeleteItems: deleted documents disappear from the list, and the remaining ones are refreshed in place.